When the AD-e consultation web service returns a response that can't be parsed, or that lacks the expected structure, processing the CT-e fails. The failure should be logged and the document queued again for another consultation, so other documents keep moving and this one isn't lost.

Right now the code logs the raw wsResult and then reads CodRet in one chained expression: XDocument.Parse, then FindElement("infRetConsADe"), then FindChild("CodRet"), then ValueOrDefault. If the text is not valid XML, Parse throws. If the infRetConsADe element is missing, the FindElement or FindChild call probably throws or yields null. In either case the exception escapes this point in the loop, and what happens to the processor depends on outer handling that I still need to check. The document may never be put back in the consult queue.

I'll wrap only the extraction of codRet in its own try/catch. That keeps the existing "006" and other return-code branches untouched. On failure I set LastExecution to DateTime.Now, log the error with the document key and ExceptionHelper.FormatExceptionMsg, call _caller.AddProcessorToConsult(processor), and use continue to move to the next item. Setting LastExecution probably makes the retry wait for its interval rather than spin. A test should feed malformed XML, and separately well-formed XML without infRetConsADe, and assert that the processor is re-added for consultation and the loop goes on to the next one.